Two checks in this file pass when they should not. A settings object reports itself valid even when its polarity or gain is out of range. Removing a filter by location ignores the last node of the shorter path, so unrelated filters that differ only there get removed. Both should respect every condition.

IsValid currently returns valid || IsValidPolarity(Polarity) || IsValidGain(Gain). So a base-valid object with a bad polarity passes, and a base-invalid object passes as long as its gain is fine. Validity should mean all three hold, so the operators must be && throughout. I keep the base.IsValid() call first, as it is now.

In the filter removal loop, tmpMinNodeLength is the shorter of the two IDNode lengths, but the loop stops at tmpMinNodeLength - 1. The final shared node is never compared. Two locations that differ only in that node count as equal and the filter is wrongly removed. A path of length 1 compares nothing at all and always matches. Running j up to tmpMinNodeLength fixes this, and I update the comment to match. With exactMatch false, a shared prefix should still remove the whole filter. Tests should pin down that IsValid fails on a bad polarity alone and on a bad gain alone. They should also check that filters differing only in their last node, or with single-node paths, are not removed.